In the exception type's ToString override, the local variables holding the inner and nested exception text are named `str` and `str2`, which says nothing about what they hold. Give them descriptive names so the method reads clearly, with no change in behaviour.

Right now ToString fills two locals, `str` and `str2`. The first gets base.InnerException.ToString() or string.Empty when there is no inner exception. The second does the same for NestedException. Both are then null-coalesced into v2 and v3, which sit next to v0, the type name, and v1, the message. The comment says these fill placeholders in that order: type, message, primary, nested. The generic names make it easy to swap the primary and nested slots without noticing, so I'll rename them to `innerText` and `nestedText` so each name matches its source.

This is a rename and nothing more. I'm keeping the if/else structure and the redundant null checks on v2 and v3 so the output stays exactly the same, and I'm leaving the v0–v3 names alone. Both variables are local to the method, so no other code needs updating. A test should confirm that ToString output is unchanged for four cases: no inner or nested exception, inner only, nested only, and both.